The project imports several old helper namespaces, among them GetInfo, GetSkinInfo, LinkInfo, GetBriveriaInfomation, GetMulStr and briveria.vibex. They are scattered across many source files. These namespaces are being consolidated. We want the code to build without them and keep its current behaviour, including skin loading.

The main-page code file opens with using directives for GetInfo, GetSkinInfo, LinkInfo, GetBriveriaInfomation and GetMulStr. Other files in fenvania and fenvania.MainPage pull in two of the same helpers, GetBriveriaInfomation and GetMulStr, plus GetSkin and briveria.vibex. The helper types are probably moving into the project's own namespace, or somewhere reachable without an import. Once that happens, these directives point at namespaces that no longer exist, and the build fails.

I could leave the directives in place and keep the old namespaces as empty shells. That only keeps clutter around, so I'd rather drop them everywhere they appear. Fully qualified calls need the same cleanup. The skin loader calls GetSkinInfo.GetSkin.GetDefaultSkin and GetSpecialSkin, and both must become plain GetSkin calls. I still need to search for any other qualified references to the old namespaces. I also need to check that no name becomes ambiguous now that GetSkin is reached directly. The check is that the solution compiles and that default and special skins still load as before.